The logger breaks on PCs set to a language that uses a decimal comma, such as German. NMEA speed, position, heading and altitude are read with the system's number format, and VBO numbers are written with it, so logs come out wrong or the GPS thread fails. Two other faults need fixing as well. If the GPS link ends while logging, the log file is left open and never appears in the file list. If the results upload can't reach the server, the whole program dies. The upload should report the error and let the user carry on.

Every `double.Parse` in the NMEA loop uses the thread's current culture. That covers the `$GPRMC` speed, latitude and longitude halves and heading, plus the `$GPGGA` altitude. So do the `String.Format` calls in `FormatLatLon`, `FormatAlt` and `OutputSample`. Under de-DE, "12.5" does not parse as twelve and a half, and the VBO output gets commas where the format expects points. NMEA and VBO are both fixed wire formats, so nothing here should follow the user's locale. I'll pass `CultureInfo.InvariantCulture` at each call site. I prefer that to setting the thread culture in one place, because it keeps each parse correct no matter which thread runs it. `int.Parse` of the satellite count is left alone because it has no decimal part.

While I'm in `OutputSample`, the centisecond field has a real bug. It takes the fractional timestamp text, parses it, multiplies by 100 and casts to int. A value like 0.29 times 100 lands just under 29, and the cast truncates it to 28. I'll round before the cast so the field matches the text. The field is still 0 when the timestamp has no point.

Next is the disconnect path. After `gps.Close()` the thread's cleanup only re-enables the buttons. If `logState` was running, `logFile` and `nmeaFile` stay open. The VBO never reaches `listBoxFiles`, and the next Log press probably sees a stale state. I'll do what Stop does. Close `nmeaFile` if it is set. If `logFile` is set, close it, add its name to the list through `AddItem`, clear `cursample` and `prevsample`, and call `ResetTimings`. Then null both streams and set `logState` to 0 with `Interlocked.Exchange`, since other code reads it across threads. `FileStream.Name` is still readable after `Close`, so listing the file after closing it is fine. All of this sits inside the existing try, before the UI `Invoke`.

For the upload, the whole request and response sequence can throw. That includes `GetRequestStream`, `GetResponse`, reading `fileName` and writing the HTML. Today nothing catches it on that thread, so the process ends. I'll wrap the block and keep only the message. Inside the existing `Invoke` I'll still reset the cursor and re-enable `buttonListBoxUpload`, then show the message in a `ModalPopup` titled "Error!", the same way GPS errors appear. `Process.Start(analysisFile)` must run only on success, because after a failure there is no HTML to open. Since `File.WriteAllText` is the last step, a failed post leaves no HTML behind, so the next try won't skip the post because a cached file exists. A response that arrives but fails partway through reading also counts as a failure.

Other places need to change too. The Bluetooth VBSport path builds NMEA with `String.Format` and needs the invariant culture as well. Its latitude degrees also need two-digit padding to match the longitude's fixed width. Its read helpers return null on failure, which probably hides timeouts, so they should throw. That way a stalled VBSport gives the same "Read from GPS timed out" error as the GLO. I still need to check how the caller handles that exception.

Tests should cover four things. First, log from a VBSport with `DefaultThreadCurrentCulture` set to de-DE and check that the lines match the NMEA-derived ones. Second, disconnect mid-log and check that `logState` returns to 0 and the next drive file is the last item in the list, with samples up to the disconnect. Third, point `WebRequest.DefaultWebProxy` at a closed port and check for an "Error!: " popup and no .html file, then confirm that a normal upload still works afterwards. Fourth, a silent VBSport should report the timeout message.